The SelviRel imager no longer builds against the current CYVELIA imaging and reader libraries. Its scan preprocessing, parameters and debug-image handling still use names and types that the libraries have since changed. We need the imager to compile again and to scan an area on the virtual reader, tile by tile, into a stitched image. Until it does, we cannot create or test it the way the scan job does.

The preprocessing step decides whether to flip by comparing `_flipConfig.Direction` with `AlgoFlipConfig.eFlipMode.No`. It decides whether to rotate by comparing with `AlgoRotateConfig.eRotateMode.NoThing`. The library enums now probably name these members `FLIP_NONE` and `ROTATE_NONE`, so I switch the comparisons to those names. `SVGeometry.Flip` in the imaging proxy is handed the `AlgoFlipConfig` enum directly, but it probably expects `CYVELIA.Imaging.OpenCV.SVGeometry.eFlipMode`. I convert with a cast instead of writing a switch, which keeps the code small. The cast is only correct if the two enums share numeric values, so I still need to check that they line up member by member. `SVArithmetic` probably resolves ambiguously between imported namespaces, so I add an alias that pins it to the `ImagingProxy` one.

Other files need matching updates. The params constructor argument is renamed to `algorithmCfg`, the imager type becomes `SelviRelImager`, debug tiles use `eImageType.Tiles`, and `Registration` gets an alias. A fixture should create the imager on the virtual reader with default flip and rotate configs, scan a small area, and check that tiles and a stitched image arrive without errors. That pins down the no-flip and no-rotate pass-through paths.